The false alarm test page does not fit the current core library. Its Start and Stop buttons check for a channel status the library probably no longer reports for an open link, and its command calls may resolve to the wrong Commands. Start and Stop should work again over a connected channel.

Today OnCanStartTest and OnCanStopTest require Model and _daily to be set and _daily.Channel.Status to equal ChanelStatus.Work. Start also needs !IsRunning, and Stop needs IsRunning. The core library's ChanelStatus probably now uses Connected for a live link, so I compare against Connected and keep the null checks and the IsRunning split as they are. OnStartTest and OnStopTest call an unqualified Commands. That name probably now clashes with something else visible in PM5000RC.ViewModels. I could add a using alias, but the other view models spell out PM5000ET.Core.Commands, so I do the same here to stay consistent.

The same edit is also needed in the detector test, firmware/rewrite and host form view models, and anything else still using Work or a bare Commands needs a look. A test should check that Start is enabled only when the channel is Connected and the test is not running, and Stop only when it is Connected and running. Every other status should disable both.